The BeginPrint handler in the playlist printer is named PlayListprinter_BeginPrint, with a lowercase "p". Every other print event handler uses "PlayListPrinter". The handler should follow that same casing so the class reads consistently and searches for the handlers find all four.

In the setup block, the printer hooks four events: BeginPrint, QueryPageSettings, PrintPage and EndPrint. Three of the handlers are named PlayListPrinter_*, but the BeginPrint one is PlayListprinter_BeginPrint. The method itself only forwards to BeginPrintProc(sender, e). So the inconsistency is purely cosmetic, but it is easy to miss when searching or reading. I'll rename the private method to PlayListPrinter_BeginPrint and update the one subscription that creates the PrintEventHandler for it.

The method is private, so outside code probably can't reference it. C# names are case-sensitive, though, so I still need to search the project for any other use of the old spelling. A partial class would fail to compile if it still used the old name, and a reflection lookup by name would break silently. Nothing about printing behaviour changes: the event still fires BeginPrintProc. A test only needs to check that the project builds and that BeginPrintProc still runs when printing starts.